When switching between sites, the site menu can show a hierarchy that belongs to a different site. This happens because a cached tree is reused while the shared hierarchy was last filled for another site. It also happens when a failed build leaves a partial hierarchy behind. In addition, any error during the click is silently swallowed and the wait dialog stays open. Each site should always show its own hierarchy, and failures should be reported to the user.

Right now siteClick keeps a per-site cache in objectList holding the tree and the project_doc it was built from. It drops that entry only when the project document reference differs. The hierarchy dictionary, however, is a single field that is reset and refilled only when a tree is actually built. A cached tree reuses whatever the last build left there. If I build site A, then B, then click A again, A's cached tree is paired with B's hierarchy. If a build throws midway, the hierarchy is half-filled but may still be reused later.

I'll track which site the hierarchy currently belongs to. I clear that marker when I reset the hierarchy and set it only after objectList.Add succeeds, so an aborted build leaves it null. The cache check then also invalidates the entry when the marker is not the clicked site, which forces a rebuild. I prefer this to caching a hierarchy per site because it touches the least code. The trade-off is that alternating between sites rebuilds every time.

The empty catch becomes one that closes the wait dialog and shows ex.Message. I still need to check that closing the dialog twice, after an earlier close in the try block, is harmless.

Tests should check that A→B→A shows A's hierarchy, and that a failed build followed by a retry rebuilds the tree rather than reusing it.